Several show/hide components (the character window controller, the character, the video tutorial and the tutorial star) keep their own isShown flag next to the GameObject they toggle, and CharacterController also stores a tab it never uses. The flags can drift from the object's real active state. Visibility should have a single source of truth, and the dead state should go.

Right now CharacterController.ShowCharacter sets isShown to true and stores messageId and tab, then activates character if it is non-null. HideCharacter clears isShown and deactivates the object. The same duplicated flag sits in Character, VideoTutorial and TutorialStar. Because the bool is set even when the target object is null, the flag and the object's activeSelf can disagree. I'll drop isShown from all four, and drop the tab field from CharacterController while keeping the tab parameter so callers of ShowCharacter stay the same. messageId stays because tests read it. I'd rather delete these fields than keep them in sync, because a derived flag is exactly what drifts.

Any caller that reads isShown or tab has to switch to activeSelf on the relevant GameObject, and I still need to search the project for those. Tests that checked isShown now need to give the component a real inactive object, such as character.character, video.video or the star's own gameObject. They should assert activeSelf after show or hide, so they pin down the actual visible state rather than a bookkeeping bool.